Loading or saving terrain leaves the terrain.dat file handle open until the garbage collector gets to it. This includes loads that stop early on a wrong version number. A later save or reload of the same scenario can then fail because the file is still locked. Both operations should release the file as soon as they finish, however they finish.

In the load path, a FileStream is opened on the scenario's terrain.dat and wrapped in a BinaryReader. When the leading 64-bit version does not match, the method returns before it reads the size. Save opens terrain.dat with FileMode.Create behind a BinaryWriter. Neither stream sits in a using scope, so nothing guarantees disposal on the early return or when an exception is thrown. I still need to check whether any explicit Close calls further down cover the normal path, but they cannot cover those exits. I am making each stream a using declaration rather than wrapping the method bodies in using blocks. That keeps the bodies unindented and disposes at method exit on every path.

Disposing the FileStream also flushes its buffer, so the reader and writer wrappers do not need their own scope, as long as no code touches them after the method returns. Using declarations need C# 8, so I will confirm the project's language version allows them. This belongs to a wider leak cleanup that also covers display-area meshes and materials and the render camera's temporary texture. A test should save, load and save again in the same session, and do the same after a version-mismatch load, with no sharing violation.